When two raids run at the same time, the player should see and hear the raid they are standing in, just as the base game shows a single raid: its start message, its weather and its music. That raid's raiders should arrive the normal way, through the zone's own spawn system, and each should carry that raid's size. When the player walks into the other raid, that raid should take over the display. If this breaks, the player sees the wrong raid, or raiders spawn without their size. Tests should exercise this through the real spawn path rather than a hand-built spawner.

The front-of-base raid test does not use the game's own spawn path today. It places walls and a door, sets the event at home, and then builds its own "test_spawns" object with a ZNetView and a SpawnSystem. It calls UpdateSpawnList with the greydwarf entry and the event flag set, and checks that exactly one more MonsterAI exists. Because of that count, it first has to call StubEngine.Frame so that raiders destroyed by earlier tests are gone. The test proves the bearing logic, but it never shows that the zone's spawn system picks up a raid's spawn list, and that path is the one players actually hit.

I want raiders to come from the zone's spawn system in every case, including when several raids run at once. That is also where the raid size has to be stamped on the raider's ZDO. So the front test should put the greydwarf entry into the RandomEvent's m_spawn, set the event, and let the engine run. The zone's system rolls every 4 s, and its first roll comes 10 s after the zone loads. I step StubEngine.Run(0.1f) up to 150 times, about 15 s, and stop at the first MonsterAI that was not in a snapshot taken before the event and that reports IsEventCreature. The snapshot replaces the exact-count assertion. Other spawns can happen during that time, so a count is fragile, and the set makes the leading Frame call unnecessary. I also drop m_pos from the event, since SetRandomEvent is given the position anyway. The bearing check against the door side, within 20.1 degrees of 90, stays as it is.

Keeping a hand-made SpawnSystem would be simpler, but it would test a path no player takes. Whatever makes the zone's system use the raid at the player's position, and whatever writes the size key, would then go unchecked.

The new test covers two raids. With RaidSpread's test overrides set to multi 1, minimum distance 300 and max 2, I start army_theelder 400 units away and army_eikthyr at home. After 14.1 s, which is past the first roll, the active event should be army_eikthyr. The screen should show "The ground is shaking", the environment should be ThunderStorm, and the music CombatEventL1. The new character should be an event creature with RaidSize.SizeKey equal to 10. After moving the player to the other site and running one 0.1 s step, everything should switch to army_theelder, "The forest is moving", Rain and CombatEventL2, while RaidSpread.RunningOrSlot still reports two raids. Moving must not end the raid the player left.

Cleanup matters because these tests share one engine. The finally block resets the overrides to -1, resets the event, and puts the player back. It then kills every character created during the test with RaidCircle.Kill and runs a frame, so the next test starts clean. This is also why I no longer trust global creature counts.

On the mod side, the chosen active event probably has to follow the player's position among the running raids. The start message, environment and music then need to come from that event. The spawn path for event creatures probably needs to write the raid's size onto the raider's ZDO. I still need to check how RaidSpread tracks the raids that are running, so that the switch keeps both raids alive.